The GDI drawing helpers and the Excel colour converter they use have picked up a lot of clutter. There are rectangles that are built and never used, colour copies made only to be passed on, locals declared null and assigned on the next line, stray double semicolons, casts that change nothing, and a byte read that goes through a hex string and back. This makes the code harder to read and review. I want it tidied so that each method says only what it does, with rendering, colours and coordinates staying exactly as they are today.

The drawing class repeats a few patterns. Most of the FillBox overloads build both a Rectangle and a RectangleF from the same x, y, wx and wy, but they only use the float one, btnRect2. The DrawBox overloads do the reverse: they build btnRect2 and then draw with the integer btnRect. Many pen and brush methods copy the incoming Color into a local c only to hand it to the Pen constructor. The xldouble branches declare HatchBrush hb as null and assign it on the next line. The text methods pass (float)pnt to the Font constructor. scx and scy each declare a local with the same name as the method just to return it.

None of this changes behaviour. It is noise from a codebase where overloads were probably copied from each other. I want to remove it without touching any output, so every edit has to be one where the compiled meaning is plainly the same. The unused rectangles have no side effects, so dropping them is safe. Passing color straight to new Pen or new SolidBrush is the same call. Declaring hb with its initializer is the same assignment. In scx and scy, returning (int)(xi + CENTERX) directly keeps the same truncating cast, and the extra parentheses around yi + CENTERY were doing nothing.

The Font cast needs one check. Removing (float) is a no-op only if pnt is already a float or implicitly converts to one. If it were a double, the call would no longer compile. I still need to confirm the parameter type in each of the four text overloads. Overload resolution should not move, because nothing else here would take that argument in place of the float size.

In the colour converter there are two early-return branches that assign to tmpcolor and then return it. Returning the constructed value directly gives the same result. I should check that tmpcolor is still used later in those methods, which looks likely given the switch that follows, so the declaration probably stays. The byte extraction masks t with 0x000000ff, then formats it as hex and parses it back with Convert.ToByte. Because the mask limits t to 0 through 255, a direct (byte)t gives the same value and cannot overflow. The comment that explained the round trip goes away along with the round trip itself.

I am deliberately keeping this free of any behavioural edits. That includes the existing comments about alpha for values above 100 and about the xldouble hatch colour. Those are separate questions, and folding them into a cleanup would make this harder to review. The pen and brush Dispose calls stay exactly where they are. I am also not merging the near-duplicate overloads. That would shrink the file more, but it would change the public surface and make equivalence harder to see.

For tests, a rendering comparison is the strongest guard. Drawing a fixed set of boxes, filled boxes, lines and text to a bitmap before and after the cleanup should give identical pixels. A small unit check on the byte extraction should cover inputs whose masked byte is 0, 255 and something in between. scx and scy should be checked with negative and fractional inputs, to confirm the cast still truncates toward zero. The colour converter check should confirm that out-of-range Excel numbers still return the same colour through the direct return.